When saved buildings are loaded, the code reads the building's prefab index from PlayerPrefs a second time, even though it has just read that same index. The load path should look the index up once and use it for both the transform keys and prefab choice.

In the load loop, each saved building's prefab index is read into id from the "b:" + i + "_id" key. That id builds the transform keys for position and rotation. The Instantiate call then calls PlayerPrefs.GetInt with the same key again to pick from buildingsPrefabs. Both reads return the same value, so behaviour is fine today. But the duplicate is redundant and easy to let drift: if someone changes the key format in one place, the prefab and its transform could come from different entries. Using the local id in the indexer removes the second lookup and ties the prefab to the same value as the transform data.

Nothing else needs to change. The BuildingController setup still assigns i as the building's id, not the prefab id, which is a separate thing. An out-of-range saved id still throws as before. A test that saves one building, reloads, and checks that the right prefab appears at the saved position covers this.